The Ristourne_Fournisseur edit screen has no discussion thread and no attached files, but other business items are getting both. Users need to read and post chat messages about a supplier rebate and attach files to it, with each message and file tied to that rebate record.

The Ristourne_Fournisseur item view model currently only loads, verifies and saves the entity. It does not override the base class's chat and file hooks. Because of that, the shared chat and file panels have nothing to query for this entity type and nothing to stamp on new records. Sibling view models such as Validation_Etiquette, Amelioration_Continue, Contrat_Date and Suivi_Etiquette are getting the same four overrides. I'll follow that pattern rather than invent a generic, reflection-based foreign-key setter.

GetChatListAsync and GetFile_LapsListAsync delegate to the CHAT and FILE_LAPS data stores' Ristourne_Fournisseur-specific queries. Those queries probably need to exist in the stores, so I'll check them. SetForeignKeyChat skips a null chat and returns true either way. SetForeignKeyFile_Laps writes the identifier directly. The CHAT and FILE_LAPS entities need a Ristourne_Fournisseur column for this to work. A test should confirm that after saving, new chats and files carry the rebate's identifier, and that the lists load only this rebate's records.